The boomerang weapon breaks when its swoosh or hit sound cannot be played: an error is thrown mid-throw and mid-hit, so the flight stalls and hits deal no damage. It should keep flying and hitting normally, with or without a playable sound.

Each frame of the outward throw, the update may play swoshSound at most once every 0.25 seconds. It sets the pitch straight on whatever MusicSoundController.playSound returns. The collision handler does the same with hitSound, and only then clones the damage and calls GameController.DoDamageModify. playSound probably returns nothing when there is no clip to play, and this build's sounds can be blank. In that case the pitch assignment throws. The update then never moves lastSound or progress, and the collision never deals damage.

I could check swoshSound and hitSound for null before calling, or make playSound always hand back a source. But null-conditional access at these two call sites covers any reason playSound yields nothing, and it leaves the shared sound controller alone. One caveat: ?. skips Unity's overloaded null check, though a source that was just returned is unlikely to be already destroyed. Other weapons that set pitch on playSound's result probably need the same look. A test should throw the boomerang with blank sounds and check that progress still advances, the hit still reaches DoDamageModify, and no exception is logged.